Signing in and registering put the username, password and email into the request address. Login even wraps them in braces, and registration strings the device ID, username, password and email together as path segments. The password should go in the request body instead, with the same fields the other networking path already sends. This also affects players who type non-ASCII names, such as Persian ones. JSON posted through this class is encoded as ASCII, so those characters do not reach the server intact. Registration and login should work with any name or password the player can type.

Right now `RegisterUser` builds `account/registeruser/` plus the device's unique identifier, then the escaped username, password and email as path segments. `Login` builds `account/securelogin/{user}/{pass}` with literal braces around each escaped value. Both go through `AddJSONRequest`, so the password travels in the address. Separately, the POST helper converts the JSON body with `ASCIIEncoding.ASCII.GetBytes`. Any character outside ASCII, like a Persian letter, is replaced rather than sent. So moving these calls to POST alone would corrupt right-to-left usernames and passwords.

I plan to send both calls through `AddJSONRequestPost` to the bare `account/registeruser/` and `account/securelogin/` paths. The body will carry `UserName`, `Password`, `Email` and `ID` for registration, and `Username` and `Password` for login. Those names match what the WWWNetworking path sends, which I still want to check against that code. I'll switch the body encoding to `Encoding.UTF8`, which changes every JSON POST from this class. For non-ASCII text that is only a fix, but it needs a look that the server decodes UTF-8.

I won't concatenate raw strings into the JSON, because a quote or backslash in a password would break it. Instead each value is cast to `JSONNode` so that its `ToString` gives a quoted, escaped literal. Those literals go into a format string, and the result is parsed back into a `JSONClass`. Null arguments still become empty strings, as they did before.

Tests should register and log in with a non-ASCII username and a password holding quotes, slashes and braces. They should check that the fields arrive intact in the body and that neither credential appears in the path. The fake server, and probably the real one, has to read these fields from the POST body, so that end needs updating too.